On the TitleBar control, setting ButtonVisibility to Collapsed does nothing, although its documentation says Collapsed hides the minimize, maximize and close buttons. It should hide all three, and any other value should leave their individual settings alone. The maximize/restore glyph converter also throws when its window-state input is missing or not yet a WindowState. It should fall back to the normal-state glyph instead.

ButtonVisibilityProperty is registered with null metadata, so a value change has no callback and nothing reacts to it. The doc comment promises that Collapsed hides all three buttons, but nothing makes that happen. I'll register it with PropertyMetadata and a static OnButtonVisibilityChanged callback. When the new value is Visibility.Collapsed, it sets MinimizeBtnVisibility, MaximizeBtnVisibility and CloseBtnVisibility to Collapsed. For any other value it does nothing, which matches the documented contract. Leaving other values alone also means later individual settings still win.

The callback checks that the sender really is a TitleBar before touching it. Because it writes the per-button properties, it does not restore them if ButtonVisibility later goes back to Visible. That matches the comment.

In the multi-value converter, values[0] is cast straight to WindowState. During binding setup it is probably UnsetValue or null, and the cast throws. I'll use a type check and default to WindowState.Normal, so the maximize glyph shows until a real state arrives. The values[1] TitleBar cast stays as it is.

Tests should cover three things:
- Collapsed collapses all three buttons.
- Visible leaves the individual values unchanged.
- The converter given an unset first value returns the Normal-state result.